The electricity cost results are wrong. Season pumping hours come out far off for realistic inputs. A flat-rate total multiplies hours by a per-kWh price and ignores power draw. When the season uses fewer hours than the initial-rate allowance, the overage row shows negative hours and the total cost is reduced by them. The equivalent electrical rate also misses the flat rate. Growers compare fuel options by these figures, so hours, totals and rates need to reflect real pumping time and kWh use.

Right now SeasonalHours is computed as (gpm / 452.57) * (depth * acres). The term gpm / 452.57 is acre-inches pumped per hour, and depth * acres is the seasonal acre-inches needed. Multiplying them gives nonsense. Dividing the needed volume by the hourly rate gives hours. With 120 acres, 12 inches and 900 gpm, that is about 724 hours, which is plausible.

The flat branch of totcost is SeasonalHours * flatRate. flatRate is per kWh, so I need to multiply by ElectricityUsage() (kWh/hr) as well. The variable branch always charges the full InitialHours() at the initial hourly cost and adds (SeasonalHours - InitialHours()) at the overage cost. When the season is short, that difference goes negative and subtracts money. I'll cap the initial part with Math.Min and floor the overage part at zero with Math.Max. I'll also floor the displayed "Overage Rate - Hours" value so the row and the total agree. I'm clamping rather than branching on whether SeasonalHours exceeds InitialHours because it keeps the formula in one expression. It also covers the case where the two are exactly equal. Separately, avgrate1 stays 0 on a flat rate, and it probably feeds the equivalent rate. For a flat schedule it should be flatRate itself.

A test should run ElectricityCosts on a known input set and check several rows: season hours (724), electricity use, the flat total, and the equivalent rate. It should then switch to a variable rate with a kWh limit large enough that the season never reaches overage. There it should assert 0 overage hours and the same total, so no negative overage leaks into the cost.